When the VIP purchase view is shown as dialog content rather than in its own goods window, its close action does not close the dialog. The close command should dismiss the hosting dialog, and the offers should still load when the view appears.

Right now the Loaded handler of BuyVipView only awaits LoadedAsync on the BuyVipViewModel. That fills in the offers, but the view model is never given the window it lives in. When the view runs as a standalone goods window, that window is probably handed over some other way. As dialog content, CloseCommand has nothing to act on, so it probably does nothing. I don't want the view model reaching up the visual tree itself, and the view already knows its host. So in the handler I'll pass Window.GetWindow(this) to the view model's LoadedCommand, then await LoadedAsync the same as before.

Passing the window has to come first, so that a close during or right after loading targets the dialog. Window.GetWindow can return null if the view isn't parented yet. I need to check how LoadedCommand handles a null parameter. A test should confirm that CloseCommand closes the hosting dialog window.